The business logic in the web client lives in the Galdevia.SBCC.WebClient.BusinessLogic namespace, yet the real-time state statistics code still uses fully qualified names from Galdevia.DALNORIX. It refers to the Activity and HuntGroupState service types and to Diagnostics.LoggingManager through that namespace. Those references do not match the SBCC namespace that the rest of the web client uses. The project should consistently use the Galdevia.SBCC names so that it builds and logs through the same diagnostics component as the rest of the client. Behaviour must not change: state names, warning messages and error logging stay as they are.

The method that builds the state text appends the agent's activity name when m_agentState.ActivityId is greater than zero and m_agentActivities is not null. For a hunt group, it looks up the state by m_huntGroupState.ActivityId and appends its StateName. If either lookup returns null, it logs a Warning and appends nothing. Any exception is logged as an Error with ex.ToString() and then rethrown with a bare throw. Every one of these references is written out as Galdevia.DALNORIX.WebClient.ServiceAgents.managementService or Galdevia.DALNORIX.Diagnostics. The surrounding namespace and the using directives elsewhere already point at Galdevia.SBCC.

I want to swap only the namespace prefix on each fully qualified name to Galdevia.SBCC, keeping the names fully qualified. The alternative would be to add using directives and shorten the names. But another business-logic file already needs aliases such as HuntGroupState and StatGroup, because the managementService namespace and the RealTimeStatsDataService data contracts both bring similar names into scope. Keeping full qualification here avoids that ambiguity without touching the usings. The Find calls, the null checks, the message texts and the rethrow all stay exactly as they are.

The same prefix swap for LoggingManager is needed in the other business-logic catch blocks. Any remaining DALNORIX references in the project still need a search, because a leftover one would probably fail to compile once the old namespace is gone. For tests, I want to pin down three things. An unknown ActivityId yields no name and a Warning entry. A known one appends ActivityName or StateName. A thrown exception still propagates with its original type after being logged.